The SMS service add-in mishandles a few cases. A failing DISM run can be reported as success. Refreshing crashes when MSMQ's registry key is missing, when it should just report no version. The MSMQ enable step also appears to run twice. Each should behave predictably.

After starting the installer process, the code treats only negative exit codes as errors. DISM reports failures with positive codes, such as 1 when it cannot write its feature state, so those failures pass silently. I want to accept only 0 and 3010 (success with a reboot pending) and throw on anything else, keeping the existing "Error {0:X} during installation" message. A test should make DISM fail while disabling MSMQ-HTTP and check that the progress text starts with "Failed: REQUEST_DISABLE_MSMQ_HTTP_FEATURE: Error 1 during installation".

The MSMQ version reader calls GetValue on the result of OpenSubKey directly. It throws when the Parameters key or CurrentBuild is absent, for example after MSMQ is removed. Null-conditional access returns null instead, and a refresh test can delete the key and assert the stored VersionMSMQ is null.

Separately, the default branch of the flow switch forwards unknown events to base.FlowImpl. That probably reprocesses events this class already covers, so the "Enabling MSMQ Service feature" progress line likely shows up more than once. I will drop the call, but I still need to check what the base flow handles so nothing else relies on it. A test should assert that line appears exactly once.